The network structure and operator code no longer builds against the updated description-file and communication libraries. Several members and signatures there changed, and the callers need to be brought in line so the project compiles again and keeps its current behaviour.

In CanAppendModule I read UserDefine.InstallRestrictions from the module's DDF info into a local that is declared with the concrete type UserDefineInstallRestrictions. The updated description-file model now appears to expose InstallRestrictions through an interface, IInstallRestrictions. The cleanest fix is to declare the local with that interface type. Casting back to the concrete class would tie the rack logic to one implementation again and could fail at runtime for other implementations. The later checks in this method only read the restriction data, so the interface probably covers what they need. I should still confirm that every member used further down exists on IInstallRestrictions.

The same library update reaches other callers. ParamRW's ReadFunction is now ReadFunc. GetRegisterAddress now takes a DataUnit, and I pass Bit_16 because these word-based status packets use 16-bit words. SetCpuParameterByAddress gains a third argument, for which I pass null. In the structure code, ChangeRedundantModeEvent should react to RedundantModeChanged instead of RedundantState. Tests should pin the computed register start addresses and confirm that appending a module still honours its install restrictions.